When the user disables an internal line on a piece, the PLT export still plots it. Internal marks that are turned off in the editor should be left out of the plotter output, and enabled ones should still be drawn. Right now the plotter cuts or draws lines the user chose to suppress. That wastes material and does not match what the screen shows. The export test should also cover internal lines, not only contours, notches and hole crosses.

PltExporter walks each piece's segments and plots every one whose Type is IsoEntityType.InternalMark and whose endpoints pass Valid(). For each one with valid endpoints it emits a pen-up to the world-transformed A, a pen-down to B, a trailing "PU;", and bumps _report.InternalLines. Nothing in that filter looks at whether the user disabled the line. The disabled state travels on the segment's OriginalLine text as the marker "HPGL_INTERNAL_DISABLED_1016D", and the exporter ignores it. So disabled lines reach the plotter.

The least invasive fix is to extend the Where filter so that segments whose OriginalLine contains that marker are skipped. The match should be case-insensitive, and a null OriginalLine should count as an empty string so lines that never had text still plot. Putting the check in the filter keeps the existing Valid() guard and the report counter unchanged for the lines that stay. Disabled lines then simply no longer count toward InternalLines. I'm not adding a new property on IsoSegment, because the editor already records the state in OriginalLine. A second source of truth could drift from it.

The test should add two horizontal InternalMark segments to the second piece, at y=20 and y=30 from x=210 to 250. Only the y=30 one carries the disabled marker. Exporting at PltUnitsPerMm = 10 should give exactly one extra stroke, (210,20)→(250,20), after that piece's contour, and no stroke at y=30. Order matters because the assertion compares the full stroke sequence. I'll rename the test to say it covers enabled internal lines.